Document type names are inconsistent. Customer and supplier credit and debit notes use different names on different screens, and pre-sales open as ordinary sales. The types should follow one scheme, with pre-sales as their own type, so each screen behaves correctly and the names read clearly.

Across the menus, customer returns now open frmComprasVentasInventario with NotaCreditoCXC instead of CreditoCliente. Supplier notes move to NotaCreditoCXP and NotaDebitoCXP, and pre-sales move from Ventas to Prepedido. In this file, one multi-line condition uses `_Tipo !=` checks to keep several types out of a block. It still names CreditoCliente, so a form opened for customer returns under the new type is matched only by the NotaCreditoCXC check already in the list. I am switching that reference to NotaCreditoCXC so the condition stops naming a type the menus no longer pass. CreditoCliente is probably being retired from the enum. I still need to check whether anything else uses it.

After the switch, NotaCreditoCXC appears twice in the condition. That is redundant but has no effect on behaviour, and I may drop the extra check. I also need to check how Prepedido behaves here. Pre-sales used to arrive as Ventas, so I should confirm the exclusion list treats Prepedido the way it treated them before. A test should open the customer-returns form and the pre-sales form, and confirm each one skips or enters this block as expected.